The times-and-sales window has no test covering the sample data that stubs/MarketServer ships. A user who installs that data and opens SAP.ETR with a period running from the sample day to now should see that day's trades, newest first. Nothing confirms this today, so a break between the stub data and the window's period handling could go unnoticed.

The existing matrix tests write their own small timeseries into the test data folder, so they show the window works on made-up input. They do not show it works on the files stubs/MarketServer actually ships. In that sample, SAP.ETR's quote is dated on the last day of its trades. A period the user saves with the period dialog starts on that day and takes its end from the quote's time. If the two fall out of step, the user opens the window and sees an empty table. I want a test that reads the shipped files directly, by walking up from the test binary's base directory to stubs/MarketServer/data. It copies instruments.txt and the SAP.ETR timeseries into the fixture's data folder. The test then fails if either the data or the period logic drifts.

The period starts on 6 March 2024 and is open-ended, with DateTime.Now as its end and the flag that makes the quote's time end it. I show a TimesAndSalesControl for SAP.ETR and take the second TimesAndSalesTable. I wait until it holds at least two rows. Then I pin the exact printed rows: 17:30:00 at 101.5000 for 51,000, then 09:00:00 at 101.5000 for 49,000. That checks both the content and the newest-first order. No production code needs to change for this.